Items whose Name has any upper-case letters never get selected by SetStuffs. The stored name list is lower-cased, so "Sword" in allStuffs never matches "sword". Selection should ignore case, so that mixed-case item names are picked up as users expect.

SetStuffs filters allStuffs and keeps each item whose Name exactly equals some entry in _stuffsString. The doc comment says those entries were lower-cased by the name setter, so the comparison is lopsided. One side is always lower-case and the other is left as is. Any item named with a capital letter silently drops out. The fix that fits best is to lower-case s.Name at the point of comparison with ToLower, which mirrors what the setter already does. Switching to a case-insensitive comparer would also work, but it would treat the two sides differently from how the setter normalises them.

Lower-casing the name means a null Name would now throw, so I guard for that and treat it as no match. The ordering and de-duplication behaviour, described in the existing comment, stays the same, and I update the summary to describe the new matching. A test should check that an item named with mixed case is selected from a lower-cased list, and that an item with a null Name is skipped without an exception.